The Squash game's view classes still import namespaces they no longer need. These include the old GameInfrastructure hub, the configuration ID namespace, and a ViewId alias. They should point at the shared AppHub in the root Jalnodor namespace, so the game code builds against the current framework layout and carries no stale references.

This file aliases AppHub to Jalnodor.Squash.GameInfrastructure.AppHub. It also imports Jalnodor.Configurations.ID and Jalnodor.Squash.GameInfrastructure, and declares a ViewId alias over ID<View, string> and a ScreenSpace alias to Jalnodor.C2DScreenSpace.ScreenSpace. AppHub now lives directly in Jalnodor, and views are referred to by the View type rather than a string-keyed ID. That makes the old alias wrong and the ID imports dead. I repoint the AppHub alias to Jalnodor.AppHub. I drop the GameInfrastructure and ID usings and the ViewId and ScreenSpace aliases. Keeping the alias, rather than switching every call site to a bare name, leaves the body of the file untouched.

The same cleanup has to happen in every sibling view in Jalnodor.Squash.Game that carries these lines. I still need to check that nothing in this file uses ScreenSpace or ViewId by name. If something does, it needs the full name or the real type. The check is simply that the project compiles with no ambiguous or missing names.